In the avicola settlement adjustment flow, the raw SOAP responses from generarAjusteAvicola, for both the test and production services, are not kept where the rest of the class looks for them. Callers that read back or clear the last avicola liquidation response get stale or empty data. Also, confirming a CG annulment actually requests a new annulment instead of confirming it. Both should behave as named.

Right now the adjustment routine clears and fills xlspRespuestaAjusteLiquidacionAvicola and xlspRespuestaAjusteLiquidacionREalAvicola. Each service call stores its result in the matching field: the test call made with authTEST, and the real call made with auth. The field names suggest a separate response store only for adjustments. The rest of the class, probably the property readers, seems to work against xlspRespuestaLiquidacionAvicola and xlspRespuestaLiquidacionRealAvicola. So after an adjustment those readers see an old liquidation response or Nothing. Rather than add a second set of readers for adjustment-specific fields, I'll write into the common liquidation fields, both in the reset block and after each call. That fits because generarAjusteAvicola returns what looks like the same response shape. I still need to check the declared types of the target fields, and find any remaining references to the old names and remove them or repoint them.

Separately, lpgConfirmarAnulacion delegates to cgSolicitarAnulacion, so a confirm resends the annulment request. It should call cgConfirmarAnulacion. A test should run an avicola adjustment against the test endpoint and check that the liquidation response field is non-null afterward and reset to Nothing at the start. It should also check that lpgConfirmarAnulacion reaches the confirm operation.